In this command, the list of paper size names is built in a local called `tempList`. The name says nothing about what the list holds. Readers have to work out that it contains the localized "Auto" entry followed by the series' size names. The local should be named for its contents so the command reads clearly. Behaviour must not change.

The command starts a list with the localized "Auto" string from Galretia.SetupPanel.Properties.Resources. It appends the Name of each entry in PaperSeries.ValidSizeFormats, keeping the series order, then assigns the list to Result and sets CommandStatus to Ok. The logic is fine. The only trouble is that `tempList` suggests a throwaway buffer, when in fact it is the value the command returns. I'm renaming it to `sizeNames`. I'm keeping the local rather than assigning Result directly and mutating it, because the type of Result isn't clear from here and a concrete List keeps AddRange available.

The change is purely a rename, so the output must stay exactly the same. "Auto" is still first, the size names follow in series order, and the status is Ok. Nothing outside the method refers to the local, so no callers need to change. If a test exists or is added, it should check that the first element equals Resources.Auto and that the rest match ValidSizeFormats names in order.